Several screens in the main window no longer match the app's core store and playback layer. The take review player opens the recording straight from its stored path. It should play a decrypted copy that is cleaned up afterwards. Opening a production decides whether to navigate by checking the store's error text afterwards instead of the store's own answer. Favoriting and "Save a copy…" still call older store and export routines. "Restart both" bypasses the playback wrapper. The roster also needs a consistent row with Open, Check-in code and the next room action, enabled only when the user can act.

Today the review view builds its player with ReviewPlayback.OpenAsync(take.FilePath). That reads the recording directly from wherever the take points. Recordings now need to go through the store first: store.Playback(take) yields a path to a decrypted copy. I want to construct the ReviewPlayback from the StorageFile at that path. I also want to record the tuple of playback, video element and path in the players collection, because registering it there is what deletes the copy when the player goes away. A decrypted file left on disk would defeat the point, so the registration has to happen right after opening, before the pending-open check that may dispose this playback in favour of a newer one. I'll keep the started flag around Loaded unchanged, since a re-parented element must still open only once.

MarkAudioRequested goes away. Takes still start muted through Player.IsMuted, and the comparison audio choice still decides which side is heard, as the comment says. I should check that nothing else still expects the audio-requested mark before I drop the call.

The "Restart both" button calls Player.Restart() on the raw media player. The other buttons either act on the wrapper (Skip) or on Player directly (Play and Pause). I'd rather restart through the wrapper's Seek(0) followed by Play(), so whatever position bookkeeping the wrapper keeps stays in step. Calling Player.Restart underneath it could skip that. Each side stays null-conditional, so one empty side of the comparison doesn't break the other.

For productions, the open handler awaits store.OpenProduction and then inspects store.Error.Length. That couples the page to a side channel and could misread stale error text. OpenProduction should return whether it succeeded, and the page navigates to Sessions only on true. A failed open still leaves the user on the productions list, as the existing comment promises.

The favorite toggle currently calls SetTakePresentation with a negated flag and discards the task. I'll switch it to store.Favorite(take.Id) so the store owns the toggle. "Save a copy…" will call ExportTake(take) in place of ExportSelectedTake. Those store and helper methods need to exist with these shapes elsewhere. I also add PersonRow for the roster. canAct means CanEdit and the person still being on the roster. The row always has Open. It has Check-in code, enabled only when canAct holds and no public display is active. When person.Next exists, the primary action button goes in first. Off-roster people get a muted "Not on the current roster" badge in place of their arrival state. The callers that build roster rows need to use it.

Tests should cover several things. A failed OpenProduction keeps the page put, and a successful one navigates. A take played in review goes through store.Playback, and its decrypted copy is gone once the player is released, including when a newer playback supersedes a pending one. Restart returns both sides to zero and plays them. In PersonRow, action and code buttons are disabled for view-only users and for people off the roster, and the code button is also disabled while a public display is up.